Header lines do not survive a round trip through a configuration file. The register holds several header lines, which the General Setup page shows as separate boxes. But Save Configuration while connected does not reliably store each line under its own entry, and Update LCR - All does not put each stored line back on its own line in the register. Users who save a setup and push it to another truck can end up with the wrong or repeated header text. Each line should be saved and restored in place. Saving while connected should also store the unit ID that is in the register, not text that was typed and never applied.

The configuration file keeps header lines as separate GENERAL rows whose IDs look like "30,0", "30,1" and "30,2": the header field number, a comma, then the line index. The General Setup page reads a given line by first selecting it through field 29. The save path, when it reads general settings from the register, calls LCPGetField(HEADER) without making that selection. The download path used by Update LCR - All writes the HEADER value for each row without selecting a line either. So every header row probably gets whichever line happens to be selected, and on download all rows land on that same line.

The fix is to do what the page already does. Before the header value is read on save, or written on download, I set field 29 to the part of the ID after the comma. I want this inside the existing general-settings loops rather than a separate header routine, so header rows keep going through the same cancel checks, error handling and row bookkeeping as every other field. On save, if selecting the line fails I skip that row with continue, because storing the wrong line's text under its ID is worse than leaving it out. On download, the result of the field 29 call goes into strError and nothing checks it, so a failed selection would go unnoticed. I probably want to look at that.

Edge cases: the download side splits on the comma for every row, but it only reads the index for rows whose field number is the header, so plain IDs without a comma still parse. The save side takes the tag before the pipe and reads the index after the comma, which assumes header tags always carry a line index. I should check how those tags are built.

For the test, I extend the existing header test. After the page shows the three lines, I point the configuration FQN at a temp XML file, call ConfigurationSave, and check that rows "30,0" through "30,2" hold the three lines in order. Then I select line 1, overwrite it with "OTHER", run mimFileUpdateLCRAll_Click with the message box closed, select line 1 again, and expect "12 MAIN ST" to be back.

A second test covers the unit ID. I set UNIT_ID to "U42" in the register, type "U77" into txtRegGSUnitID, and trigger the leave handler. A timer closes any "Important Message" form, and the test requires that the warning appeared. After mimFileSave_Click, the saved UNIT_ID row must read "U42" while the text box still says "U77". Whether the current code already behaves this way still needs a look. The test fixes it either way.